The paginated stock-book listing fails when a page is requested. Ordering the rows returned by `fn_GetLibrosEstoc` by one anonymous object holding several columns cannot be turned into a query. Pages should come back ordered by centre, book, designation of origin, colour, vintage, variety, product type and then warehouse description. Paging needs a stable order.

Right now the query takes `db.fn_GetLibrosEstoc(fechaComprobar)`, filters it by centre when `hasCentro` is set, and then calls `OrderBy` with a key that is a new anonymous object built from `Fk_centro`, `Fk_libro`, `Fk_denom_origen`, `Fk_color`, `Anyada`, `Fk_variedad`, `Fk_tipo_producto` and `Desc_almacen`. After that it skips `VariablesGlobales.TAMAÑO_PAG * n` rows and takes one page. Since `iq` is probably an `IQueryable`, the provider must translate that key into SQL. An anonymous-type key can't be compared, so the query most likely throws when `ToList()` runs. Even in memory it would fail, because anonymous types don't implement `IComparable`.

The fix I want is a chain: `OrderBy` on `Fk_centro`, then `ThenBy` for each of the other columns in the same order. That translates to a plain multi-column ORDER BY and gives the deterministic order that `Skip`/`Take` need. A composite comparer, or sorting after `ToList()`, would lose server-side paging, so I'm not doing either. Nullable columns such as `Anyada` or `Desc_almacen` should sort the way the database orders NULLs. A test should fetch consecutive pages and check that there is no exception, no row appears twice, no row goes missing, and the order follows those eight columns.